The generated response-message contracts under MDAUnitTests.Services.Contracts.Test.Generated still point at the old Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so these test contracts no longer line up with it. They should reference the renamed library so the test fixtures compile against it. Their shape, attributes and behaviour should stay exactly as they are.

SampleQueryResponseMessageGenerated imports Vortal.CommonLibrary.Common, .SOA and .SOA.ExtensionUtils. It derives from the fully qualified Vortal.CommonLibrary.SOA.ResponseMessageDataContract, and it types both the _queryResult field and the QueryResult property as Vortal.CommonLibrary.SOA.CustomListDataContract<SampleEntityDataContract>. Now that the common library has moved to the Fenlalio.CommonLibrary root, every one of those references has to point there. The using directives alone are not enough, because the base class and the list type are written out in full. A partial rename would break the build, or bind to the wrong assembly if both are still referenced.

I only change the namespace prefix. The MessageContractAttribute, the MessageBodyMemberAttribute on QueryResult, the NonSerialized _extensionDataField and the IExtensibleDataObject implementation stay as they are. The same prefix swap applies to the sibling generated responses, for example SampleEntityGetAllResponseMessageGenerated, SaveRootEntityResponseMessageGenerated and SampleQuerySingleResponseMessageGenerated. I still need to search the test project for any leftover "Vortal." references, including project or assembly references. These files look generated, so the generator templates that emit them probably need the same prefix, or the next regeneration will bring the old names back. The real check is that the test project compiles against Fenlalio.CommonLibrary. Beyond that, a test should confirm that QueryResult still round-trips as a message body member and stays null until assigned.